A "drive has trash" notice shown before the app restarts never clears, even after that drive's Recycle Bin is emptied or the drive is unplugged. The watcher only remembers which drives it flagged in the current session, so a notice raised in an earlier session is left standing indefinitely. Such notices should clear after a restart, exactly as they do within a single session.

Right now the Watcher keeps a private `trashDrives` set that starts empty. On each pass it builds `over`, the drives whose Recycle Bin is above the threshold, and calls `model.NoticeCleared` for every drive that was in `trashDrives` and is missing from `over`. Then it replaces `trashDrives` with `over`. The set lives only in memory, but the notices persist in the notice log, which they probably do because they outlive a restart. So after a restart, a drive that was flagged earlier is not in `trashDrives` and is never cleared. The log already knows which notices are standing, so I'll treat `model.NoticeLog.Standing` as the source of truth and drop the field. Persisting the set separately would just copy state the log already holds, and the two could drift apart.

I filter the standing keys by the `DriveHasTrash:` prefix and strip it off to get the drive. I remove every drive still in `full` with an ordinal ignore-case comparer, to match how the old set compared. I call `ToList()` before clearing, because `NoticeCleared` probably changes `Standing` while I would otherwise be enumerating it. This assumes the standing keys are formatted as kind, a colon, then the drive, and that needs checking in the notice log. A test should seed a standing DriveHasTrash notice for a drive, run a pass where that drive is under the limit or gone, and confirm it is cleared. It should also confirm that a drive still over the limit stays standing, whatever the case of its letter.